When something on the message bus asks for the IP router filter rules, the projects service should answer with a flat list of every rule, including rules nested inside groups. Right now the flattening step and the request handler call helper names that do not match the class's own methods, so this path probably does not build or answer. Routers need these rules.

The collection overload of FlattenRules calls SelectMany with GetPlainRules for each rule. The method that follows MessageBusService_GetIPRouterFilterRulesRequested starts PublishFilterRules through Task.Run. Neither name probably matches what the class actually holds. The per-rule recursive flattener is most likely the single-rule FlattenRules overload. The method that builds and sends the reply is SendIPFilteringRulesResponseMessage.

I would point both calls at those existing methods and not add aliases, which would only leave two names for the same work. I need to confirm that the single-rule FlattenRules returns IEnumerable<AbstractIPFilterRule>, so that the method group resolves to it inside SelectMany and does not resolve to the collection overload. The handler stays fire-and-forget, so a failure while sending is still not observed by the bus handler. The comment above the Task.Run names PublishFilterRules and should be brought in line with the new call.

A test should send the request over the bus and check that the reply carries nested group rules as plain rules.